The information element classes such as HttpEnd are sealed non-partial classes, so other source files cannot add members to them. We want these event types opened up so that extra members can be supplied from separate files. Their behaviour and base types must stay as they are. Along the way, the stale using directives should go.

HttpEnd is declared as a sealed class deriving from Event<HttpEnd, FileSizeAndSessionIdentity>. Because it is not partial, a companion declaration in another file would clash with it, and that blocks any member contributions from a separate source. Making it sealed partial keeps the base type, the sealing and the accessibility exactly as they are. It only allows more declarations in the same namespace to merge into it. The other route would be editing each class by hand or using inheritance, but inheritance is ruled out because the class is sealed. So partial is the least invasive option.

The same edit has to go across the sibling events and descriptors: HttpDataTransferTime, the Ftp elements, the Rrc and security-mode events, ScanningMode, and the descriptors. The using directives for NORRIRA.Refinement.ApplicationModel and NORRIRA.Refinement.Event appear to be unused here, so I'm dropping them. I still need to check that nothing in the file depends on them. The build itself is the main test. After that, a check that ToString output is unchanged is worthwhile.